Two back-office screens do not work end to end.

In the cash register, the KP and KW slips made from the slip form should be saved with their amount rows and listed under the right filter: receipts, payouts and all. They should also print with the correct total and be deletable. Today some of these steps misbehave.

In the sent-documents list, the "send" and "deliver" buttons do nothing, and the "all documents" status filter does not show every document.

Both flows should work as users expect, and tests should cover them so they stay fixed.

Start with the sent-documents panel. wyslijDokumentBarBt_ItemClick and doreczDokumentBarBT_ItemClick have empty bodies, so clicking them changes nothing. The fix is a shared helper. It sets the chosen PrzeslanyDokumentStatus (WyslaneEDORESEND or Doreczone) on every selected XPPrzeslanyDokument in dokumentyGridView, saves each one, and refreshes the list. I prefer this to two copies of the same loop.

The filter has a second problem. WszystkieDokumenty is 100, which is not a real status. The filter probably passes it through as a value to match, so "all" matches nothing. Making it an alias of None, the no-filter value, lets the existing search treat it as "no status condition". I still need to check that UpdateSearch really skips the condition for None.

The cash slips suffer from the same pattern. In PlatnoscKwKpEnum, Wszystkie is 10, and KpPlus and KwPlusMinus are separate values 4 and 5. The slip form probably names its kinds through those two, so stored rows can carry codes the rest of the code doesn't expect. I plan to make KpPlus and KwPlusMinus aliases of KP and KW, and Wszystkie an alias of Brak. That way the form, the database and the filter all agree. Because of the aliasing, ToString on these values may return either name, and RodzajName uses ToString, so I should check what the list shows. The Disp names become "KP" and "KW", so the form titles should read "KP - KP Nowy" and "KW - KW Nowy". That assumes the title is built from the Disp name, which I should verify.

In the view class, Rodzaj is currently a raw cast of RodzajDB, which equals the Przychodowa or Rozchodowa group values only if those group codes are stored. Rodzaj should instead report the group. IsPrzychod should test RodzajDB directly against KP and PrzyjecieGotowka, so the two no longer depend on each other circularly. Existing rows stored as 4, 5 or 10 would fall outside the new meaning, so I need to check whether any such data exists and whether it needs migrating.

The slip rows cannot take a typed amount. Kwota on the row is read-only, and a new grid row has no payment behind it. gridView1_InitNewRow should create a cash XPPlatnosc dated on the slip's day. Kwota then gets a setter that writes to Platnosc.Kwota when a payment exists and to KwotaRecznie otherwise. I will also add a KwotaNeg property so a KW amount can be typed positive but kept negative. The form is expected to use it, but that needs checking.

The tests should pin down both full flows through the panels, not the internals. For cash, the test adds one KP and one KW, each with rows of 100 and 50.5. It then asserts counts of 1, 1 and 2 for receipts, payouts and all, and the two window titles. It prints the first row and checks for a "Razem" line of 150.5 in N2 format. It then deletes a row and asserts that only kind 1 is left, with its payments summing to 150.5. So the delete has to remove the KW.

For documents, the test seeds two Dokumenty and one Korespondencja and checks counts of 1 and 2. It sends the first document and delivers the second. It then expects 0 pending, 1 resent and 1 delivered, with stored statuses "2,3" for the Dokumenty journal.